The report service code is hard to maintain because three shared fields have meaningless hex-like names. One holds the subscribed PDF-generated handlers, one holds the WCF progress callback channel, and one holds the pending list of report statuses. Every method that routes progress or flushes statuses refers to them, and readers cannot tell which target is which without tracing assignments. I want these fields to have descriptive names across the service so the routing logic can be read at a glance. Runtime behaviour must not change at all.

The progress dispatch in this file checks three possible targets in order. If `c931f7650bacab419324040e35abf08ee` is set, it calls `SendClientDetails` with only `ReportStatus.ClientDetails`. Otherwise, if `ce31033bd53cd1185b9234a823b55687f` is set, it invokes that with the status. Otherwise it calls `PdfGeneratedCount` on `cf0996a15180bba97964bde3db1faa372` when the status is non-null. Later the code takes the duplex callback channel into the third field, but only when the other two are null. It resets `cde91959e0667cb8e940601df99d21caf` to a fresh `List<Model.ReportStatus>` for each run, and at the end it serializes whatever remains through `CallVack` and clears the list. The names tell a reader nothing, so every one of these branches needs a hunt to understand.

Usage makes the roles clear. The first field is null-checked and invoked as `(this, args)` returning a `Task`, so it is the PDF-generated handler delegate. I'll call it `pdfGeneratedHandlers`. The second receives `GetCallbackChannel<IReportProgressClient>()`, so it becomes `progressClient`. The third is the batch of statuses waiting to be sent, so it becomes `reportStatusEntries`. I'm leaving `ce31033bd53cd1185b9234a823b55687f` alone for now. It is invoked directly with a status, but its exact purpose is still unclear to me, and I'd rather not guess a misleading name. A pure rename keeps the risk close to zero. Fixing the dropped fields in the `SendClientDetails` branch or reworking the routing order would be separate behavioural changes.

These fields are used beyond this file. Other methods in the service take the callback channel, sometimes under the same null conditions and sometimes under other conditions or none, reset and batch the status list, filter it by `File.Exists`, and raise the handler delegate. All of those references have to be renamed together, along with the field declarations themselves, wherever they live. Those are probably in a shared partial class, which I still need to check. I should also grep for any reflection or string-based access to the old names before assuming the compiler catches everything.

Verification is mainly that the project builds and that behaviour is identical. A test should pin down the dispatch precedence: handlers first, then the unrenamed delegate, then the progress client. It should also confirm that a final flush sends the remaining statuses once and leaves an empty list, so they are never resent.